MediaFrameSourceController cannot currently be built around a native object reference in the form its sibling projected classes are moving to. Marshaling has no internal way to construct a wrapper from an IObjectReference. The class also lacks an inequality operator to pair with its equality. What I want is for native MediaFrameSourceController instances to marshal into managed wrappers whose interface views (default, 2 and 3) are created only when first used. It should behave the same way as MediaFrameFormat, MediaFrameReference and the other capture classes.

Today the class already has helpers such as CreateIMediaFrameSourceController, which wrap _inner in a SingleInterfaceOptimizedObject, and it has a path that falls back to NativeObject when _inner is null. There is no constructor here that takes an IObjectReference. There are also no _inner, _defaultLazy or _lazyInterfaces fields for those helpers to feed. The fix is to add those fields, an internal constructor, an IsOverridableInterface that returns false, and operator != defined as the negation of ==. Other capture classes like MediaFrameFormat and DepthMediaFrame are getting the same treatment.

In the constructor I call objRef.As with the IID of the default interface's helper type. That way _inner always holds the IMediaFrameSourceController interface rather than whatever reference arrived. _defaultLazy wraps CreateIMediaFrameSourceController. The dictionary maps IMediaFrameSourceController2 and IMediaFrameSourceController3 to Lazy instances over their Create methods, so no QI happens until a member needs it. I use Lazy instead of building views eagerly because a view for a newer interface should not be created unless it is asked for. The class is sealed, so IsOverridableInterface can simply return false. The operator != relies on an == operator that should already exist in the class, and I still need to confirm that.

The _inner = null initializer adds nothing, since a reference field is already null by default, and other construction paths leave it null and rely on the NativeObject fallback. A test should marshal a native controller and check three things: _inner is the default interface, the views for interfaces 2 and 3 resolve only when first accessed, and != agrees with ==, including when either side is null.